The two-antenna heading is mirrored for the wrong coordinate system. It is currently flipped for SouthEast, while the system that actually needs flipping is the west-positive NorthWest one. As a result, machines using either of those systems get a wrong heading, which breaks guidance.

Today `GetDirectionTwoAntenna` checks whether `transclass.CoordinateSystemDirection` is `SouthEast`. If so, it returns `-fDirectionTwoAntenna + 180f`, wrapped by `GetAngleInDegToBetweenZeroAndTreeSixty`. The mirror-and-rotate belongs to a west-positive axis, which is `NorthWest`, so the condition targets the wrong enum value. The fix is to change the compared value and keep the formula. I will also reword the comment to say why west-positive needs it, and keep the 30 → 150 example. The SouthEast case then falls through to whatever follows the `if`. I still need to check that this path gives the right heading for SouthEast.

Tests should check that NorthWest maps 30 to 150, and that the wrap keeps results between 0 and 360 at the edges, for example 0 and 180. They should also check that SouthEast is no longer mirrored. While I'm in here, callers move from the old `EnterPositionSystemForms` namespace to `TorlaLin.GPS_Classes` for `GPSScripts`, so their usings and qualified calls need updating too.